The anomaly key mapping for Bellemex holdings (cheptels) is wrong in two ways. Its profile uses a ProfileMode value that no longer fits the mapping library's renamed modes. It also labels the holding's tiers as an Exploitant when it should be a Cheptel. Keys produced from anomaly records should identify the right kind of tiers and compile against the current modes.

AnoChepBellemexEntityKeyProfile maps between AnoChepBellemexEntityKey and AnoChepBellemexId, and it overrides both ProcessMap and ProcessMapBack. Its constructor still passes ProfileMode.Manual, a value that doesn't match the consolidated modes the sibling profiles are moving to: Bidirectional for key profiles and Reverse for one-way back mappings. Since this profile maps both ways, Bidirectional is the consistent choice, and it matches what the other key profiles use. ProcessMap also builds its TiersId with Core.TypologieTiers.Exploitant. The record is an anomaly on a holding (Cheptel) keyed by the holding number, so the typology should be Cheptel.

I'll fully qualify the enum as Lordaren.Core.TypologieTiers so it can't be confused with a same-named type in the current namespace. The other arguments stay as they are: src.Cheptel, src.CodeEntBellemex, string.Empty and src.Synchro. ProcessMapBack probably ignores the typology, but I still need to check that going forward and back gives the same key. A test should assert that the mapped TiersId carries TypologieTiers.Cheptel and that the profile maps in both directions.